This control still depends on the old CDS namespaces (CDS, CDS.Logging, CDS.Data.Diagnostics, CDS.Desktop), which are being retired in favour of the Vista and FenvoRix assemblies. It should compile against the new assemblies only. The user diagnostics exception list should use the Vista diagnostic type, so the control keeps building as the CDS references go away.

Right now the file imports six CDS namespaces. The userDiagnosticsExceptions field and the UserDiagnosticsExceptions property spell out CDS.Data.Diagnostics.DiagnosticType in full. The field is declared with the short DiagnosticType name, but its initializer and the property type use the full CDS name. The rest of the migration moves logging to Vista.Diagnostics, data types to FenvoRix, and the diagnostic types to Vista.SystemManager.Diagnostics. So I'm swapping the CDS usings for those three and pointing the collection's element type at Vista.SystemManager.Diagnostics.DiagnosticType. I keep the fully qualified form in the initializer and property, but the field's own declared type still uses the unqualified DiagnosticType, which could become ambiguous if another imported namespace also defines one. FenvoRix ends up imported twice. That probably only causes a duplicate-using warning, but it's worth tidying.

The public property type changes. Any caller, serializer or designer file that builds or assigns this collection with the CDS type needs updating, along with anything that persisted values under the old type name. Other members of this file that used the dropped CDS namespaces also need a look. A test should confirm that the default collection is empty and of the new type. It should also confirm that replacing the collection still reaches the setter's change notification, since item edits don't.